The hidden-task scripts (the honey comb, the honey stone, the dog) toggle objects with `SetActive(value: true)` / `SetActive(value: false)`. That named-argument form differs from the plain `SetActive(true)` style used elsewhere and adds nothing. The calls should read in the normal form so these scripts are consistent and easier to scan. Behaviour must not change.

In HideTaskFengcaoEnity, every activation call names its single boolean argument: `buttons.SetActive(value: true)` when the player enters and `canCaijiFengmi` is set, `value: false` on exit and when collecting starts, `fengmiObj.SetActive(value: true)` in `FengmiCome`, and `value: false` in the `EndCaiji` coroutine. Because `SetActive` takes one bool, the `value:` label adds no meaning. It only makes these lines look odd beside the rest of the code. I am dropping the label in every call so each one passes a bare `true` or `false`. The arguments, the call order and the surrounding logic stay the same. That includes `canCaijiFengmi = false` being set before `StartCoroutine(EndCaiji())`, which the existing comment explains.

Passing a bool positionally compiles to the same call, so there is no behavioural edge case here, and I don't want to mix any logic changes into this cleanup. To keep things consistent I'm making the same edit in HideTaskFengmiStoneEnity (`buttons`, `flowObjs`) and HideTaskDogWupi (`drinkWaterBtn`, `eatMeatBtn`, `baozaBtn`, `baozaObj`, and `gameObject`). Other scripts in the project probably use the same labeled form and still need a look. No new test is needed. The existing honey and dog task flows should still show and hide their buttons and objects exactly as before.